The TaskTray and DataHub test classes each build their own connection to the system test database. Each one repeats the same file path and password lookup. Opening the test database should live in one place next to the existing test-database helper, so the tests stay consistent and are easier to maintain.

Right now the TaskTray test's Store helper creates a LiteDbManager inline. It builds it from SystemEnvironment.GetSystemDbFileFullName() and AppCommonConfig.GetValue("DB_PASSWORD"). The DataHub tests do the same thing through a private Db() method. Both files carry extra usings only for this. The setup already calls TestSystemDb.UseFresh(), so TestSystemDb is the natural owner of "open the test db". If the connection details change, every copy would otherwise need the same edit.

I'll add an Open() method to TestSystemDb that returns a LiteDbManager built from the same path and password. Store and each using block will call it. The Common, Configuration and DbAccess usings that only served the inline construction can go. The DbEntity using stays because the entities are still used. Behaviour should be unchanged: same file, same password, still disposed through using. The existing assertions already cover this, so no new test is needed. Any other test files that open the db the old way should probably be moved over too, but that still needs a look.